After pressing F3 (中止), the screen clears, but the read counts of the earlier 発注/配分 or 商品 import stay behind. A later read can then still enable 表示 or produce an error report from data that was dropped. F3 should truly discard what was read, so error output and F5–F8 follow only reads made after it.

Today the C_中止 case in mFrmH0291HO only calls sub画面初期化. The module-level counters are left alone: gstrCSV_File_Co, gintOK_Co and gintNG_Co in H1280MTA.ModH1280MTA_Main, in H0291MT.ModH0291MT_Main, and in the form's own module. SwitchPrintButton and the print report probably read those counters. So after F3 and a fresh 商品 read, the old 配分 NG count can still turn on 表示 and feed the error report. Resetting all three sets to zero in the 中止 branch fixes the cause at the point of cancelling, rather than having each read clear the other modules' counts. I also zero SyoriCount and TourokuCount on the result panels after each read, so totals from an earlier run do not linger next to the new OK/NG counts.

The existing test mixed an error-path check with the F3 check, so I split F3 into its own test. It reads 発注 and 配分 files and confirms 表示 is on. It then presses F3 and confirms 発配実行 is off, then reads a 商品 file and confirms 商品実行 is on. Finally it checks that 表示 is off and that fncCreateReport returns Nothing, which means ErrorOutputTests must expose that helper as Friend.